The label entity collection is missing a few basic operations the editor's commands and undo history now need. They need to find an entity by ID even when it sits inside a zone container, and to list only the non-container entities of one type. They also need to remove every top-level entity that meets a condition in a single call. Today each caller has to repeat that filtering and looping itself.

The collection already has GetNonContainerEntities(), GetAllEntities() (which reaches into containers) and FindZoneContainer. So the new helpers can be thin wrappers over them. A typed variant of the non-container list is just OfType<T> on that result. A lookup by ID should search GetAllEntities() and not only the collection itself, because an entity inside a zone container must still be found. It returns the first match, or null. Design is gaining a Find(Guid) that calls a Find on each region. That region-level lookup probably relies on this ID search, which I still need to confirm.

For removal by condition, I snapshot the matches with ToList before calling Remove, so the collection is not changed while it is being enumerated. On purpose, this touches only top-level members. Entities inside containers belong to their container, and the region's RemoveLabelEntity overloads handle zone-aware removal. Tests should check that:
- an entity nested in a container is found by ID, and an unknown ID gives null;
- several matching entities are all removed in one call;
- nested entities are left in place;
- the typed listing leaves out containers and entities of other types.